Several Game scene features don't work when the scene is built. Both boost-retry offers appear up front instead of only when the game calls for them. The review prompt and the satisfaction prompt that leads to it are missing. On the cycle result screen, the diamond-piece count never rolls into its row, and the high-score and piece rows show from the start. Dialogs that animate their opening have nothing to animate. The first cycle run has no gift bubbles falling into the pots. The cycle mode, rate-prompt and tutorial tests need all of these to behave as in play.

The scene builder already creates `boostRetryClear` and `boostRetryGameOver` through `Holding(..., "GameController", "BoostRetry", true)`. The final flag probably decides whether the holder group starts shown. Passing `true` leaves both offers visible from the first frame, even though the game opens them only after a clear or a game over. I will pass `false` so they start hidden, like any dialog the code opens itself.

The review prompt and the satisfaction prompt are missing. `rateDialog` should open after a clear and from the satisfaction prompt's "yes", so its holder starts hidden. The satisfaction prompt works differently: its component decides for itself when to show, so its holder stays shown. I will pass `true` for that holder and wire its `rateDialog` field to the same object the GameController gets. Both must point at one object, so that "yes" and the post-clear path open the same prompt.

The result screen is partly wired already. `CycleResultItem` gets `diamondPiaceText` from the end manager's `diaPiaceText`, but not the plain text it should roll into. I will set `diamondPiaceNumText` to that RollText's own `text` field. I will also disable the RollText behaviour, so it doesn't run until the piece row turns it on. `highScoreObj` and `diamondPiaceObj` will start hidden. This has to come after `Wire()` and `Wrap(gc)`. Before that, the `text` field is probably not populated yet and the objects may not be in their final place. I am following the existing ordering rule in the method, where hiding happens after wrapping.

Dialogs with a `DialogOpenClose` component look up "Frame" and "Back Filter" children to animate. Without those children, opening probably does nothing visible or logs errors. The tests assert that `Loop.Errors` is empty. Listing each dialog by hand would miss some. So I will go over every non-asset `DialogOpenClose` in the registry and add a child only where one with that name is missing, which leaves already-built frames alone. Asset templates are excluded because they are not part of the scene. I need `.ToList()` before the loop, because adding children changes the registry while I iterate.

On a first cycle run, the game clones a bubble template per pot under a shared parent so the bubble falls in. In the existing loop over five pots, I will build `cycleFirstBubble` + i as a Bubble with a sphere collider, rigidbody and animator, tagged "Bubble" on layer 8. Each sits at the pot's x and a y of -4, with a 0.25 radius. It goes through `Sprite(..., gc)` and `Later(..., cycle)`. What `Later` does exactly still needs a look; probably it reparents under `cycle` after wiring so the templates aren't caught as board bubbles. GameController gets `cycleFirstBubbleOriginals` and `cycleFirstBubbleParent`, the cycle root's GameObject. Because the gifts live under `cycle`, they are hidden outside cycle mode together with the pots. The test's `BoardCells` counts bubbles under `moveParent` only, so these templates must not land there.

Tests should pin down the following. Neither boost-retry holder is active at game start. After a clear, the rate prompt can open, and the satisfaction prompt's "yes" opens that same object. `ServerSave.RateDialogUse` is reset between tests, so each test starts clean. The result screen starts with the high-score and piece rows hidden, and the piece count rolls into the text once the row shows. A first cycle run, with `TutorialCycleFirst` unset, drops gift bubbles into the pots, and later runs don't. Every run must end with no logged errors.